Screen types that come after Img3552_4662 in the device screen type list are never recognised. When a camera/device settings string names one of those later types, the parser finds no match and the settings keep their default screen type, so the device is set up with the wrong layout. Every defined screen type should be matched by name, including any added later. The star effect case in ShowEffect also has to match the effect type's current name, Stars, so the code builds again.

Right now both screen-type parsers in EngineScript loop over EngineObjects.DeviceObj.ScreenType from iPad up to, but not including, Img3552_4662. They compare each value's lowercased ToString() with the requested name. So Img3552_4662 itself and any value placed after it can never match. In the second parser that means LastDevScreenType and result.DeviceScreenType are never set for those names. The upper bound is hard-coded to Img3552_4662, and the enum has outgrown it.

I want the loops to stop at a sentinel, ScreenType.Unknown, that sits after every real screen type. New types inserted before it are then picked up with no change to the parsers. The loop still uses strict less-than, so Unknown itself is never matched by name, which is right for a sentinel. The enum needs a look to confirm that Unknown is last and that the values are contiguous, because the loop increments the enum as an integer. I could have iterated Enum.GetValues instead, but that would also match Unknown and would change the loop's shape. Keeping the sentinel bound is the smaller change. The effect enum member is now called Stars, so the case label in ShowEffect has to follow it. Other places that use the old member names still need checking.

A test should parse a settings string naming "img3552_4662" and one naming a type after it, and check that DeviceScreenType is set each time. It should also check that "unknown" leaves the default in place.